The week-high sort for counters puts tickers in the wrong order. Tickers sitting above their weekly high should come first, ordered by how far off they are, and tickers sitting exactly at the high (zero percent off) should come last. Right now that ordering isn't pinned down, so it can quietly regress.

I'm adding a test against CounterInfo.SortWeekHigh because the ordering it produces isn't pinned down, and zero values can easily be mishandled by a plain ascending compare. A straight numeric sort on PercOff_WeekHiLo would put the 0.0 entries first. The wanted order puts them after every nonzero entry, and the nonzero ones still run ascending. I haven't confirmed here what the comparer does today with zeros, so I need to check it against this expectation and fix it if it doesn't match.

The test builds five CounterInfo instances through the existing constructor, varying only the ticker name and the last argument. The values are 0, 2, 0, 1 and 3, so the two zeros start out unsorted and separated, with a nonzero value between them. After sorting with SortWeekHigh, I assert the percent-off sequence is 1, 2, 3, 0, 0. I compare the values rather than the ticker names, since List.Sort isn't stable and the order between the two zeros isn't defined.